The chunk data type's per-sample height accessors, and several other methods on the terrain classes, carry unreadable names such as MLFOKLBBAAP and GHHPEJFKJCM. Callers like the height editor, the chunk builder and the tests are hard to read and maintain. The methods need descriptive names that say what they do.

TerrainHeightEditor copies each 32×32 block of chunk heights into m_heights through chunk.MLFOKLBBAAP(a, b), marking m_hasHeight as it goes, and writes them back with chunk.GHHPEJFKJCM(a, b, value). In ChunkData these are only a getter and a setter that index Heights[z * HeightSamples + x], and the doc comment already calls it the "Height sample x (east) z (north)". The name says nothing. I am renaming them to GetHeight and SetHeight. That fits the terrain code's style, and the code has no call for a property or an indexer here.

It is a pure rename, so behaviour and argument order (x, then z) stay as they are. I am renaming ELOJLLBPDBG, FLONOMFLLKO, OHJKILOOLFM and the path setup method in the same pass. Every call site has to follow: this editor, TerrainInstanceController's connection blending, the runtime mesh and bounds code, and EnvironmentTests. Anything else that calls these methods probably still needs a look. MGPIGJPOFAN and FABMPCBACAN keep their names for now. The existing tests only need the new names and must still pass, which shows nothing changed in behaviour.